The "slide" and "wait" commands each repeat the same long culture-invariant float parse inline. I want that parsing in one place, so the two commands cannot drift apart (for example, one of them starting to use the machine's locale) and so numeric arguments added later parse the same way.

Today the `slide` case parses `words[2]` and the `wait` case parses `arg`. Each does it with its own copy of `float.TryParse`, passing `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The two calls are identical apart from the input. Because each spells out the style and culture, a later edit to one could easily fall back to the current culture, and then "0.5" would read differently on some machines. I am pulling the parse into a small private static helper in `Host` that returns the bool and passes out the float. Both cases call it and keep their own error messages.

Behaviour should not change. The same strings should be accepted and rejected, the same values produced, and the slider assignment and `Engine.Run(seconds)` still get a float. A test should check that "0.5" parses as one half under a comma-decimal culture. It should also check that non-numeric text still returns "slide takes a value from 0 to 1" and "wait takes seconds".